The favourite-character slot setup in the user info screen refers to enum members that don't match what FavoriteCharaIndex, Element and CharacterType actually define, so the project won't build. The same kind of mismatch is being fixed in several other screens. The slot logic should use the real names while keeping its behaviour. The main slot and the sub default slot stay large, element slots show element icons, and type slots show character-type icons.

The setup method picks a large background for the two "default" slots. It then chooses icons in a fixed order: the main slot gets the favourite icon, SUB_DEFAULT gets the default icon, then element slots, then character-type slots. If nothing matches, the sprites stay as they were but the size is still applied. The trouble is the names it uses: FavoriteCharaIndex.MAIN_DEFAULT, Element.NONE and CharacterType.NONE. Elsewhere the code uses FavoriteCharaIndex.MAIN and CharacterType.UNDEFINED, so these references probably don't resolve. The "no element" value of Element is probably NON; I still need to check the enum to confirm that. I'm only swapping the three identifiers, not restructuring the checks. The order and the size rule are intentional, as the comments say, and should stay exactly as they are.

One thing still needs a look: whether ToElement() and ToCharacterType() return NON and UNDEFINED for slots that aren't element or type slots. If they return some other sentinel, the else-if chain would send a slot to the wrong branch. A test should check that MAIN and SUB_DEFAULT get the large size with the favourite and default icons respectively. It should also check that each element slot gets its element icon, that each type slot gets its type icon, and that a slot matching none of these keeps its previous sprite.